Loading FFT data from an SDT340 data folder can crash. The 10 kHz cut-off is turned into a bin count, and when that count is larger than the computed spectrum, building the byte buffer fails. Such spectra should load and show every bin that exists, up to the cut-off. Separately, for an even number of samples the last magnitude bin comes out wrong: it reads the wrong part of the transform output, lacks the doubling the other bins get, and uses integer division. That bin should be scaled like the rest.

For SDT340 data, `GetFFTEffectiveLength` returns `(int)(10000d / m_pointsec)`. The caller uses that value to size `_FFTByteData` and then copies that many doubles out of `_FFTData`. When the cut-off gives more bins than `_FFTData.Length`, the copy throws, and the existing comment says so. I could clamp inside `GetFFTEffectiveLength`, but that method does not receive the spectrum. So I will cap at the call site with `Math.Min(..., _FFTData.Length)`. The byte buffer and the copy then both use the capped count, and shorter spectra load without error. I will change the comment in `GetFFTEffectiveLength` to say the caller does the capping.

In the magnitude routine, the even-`xlen` branch writes `returner[(xlen - 1) / 2]` from `output2[(xlen - 1) * 2]` and the element after it. With `xlen = 8` that reads indices 14 and 15. Those lie well past the pair that belongs to bin 3, and whether they exist at all probably depends on how `output2` is sized. It also leaves out the factor of 2 and divides by `data.Length/2` using integer division. I will read the interleaved pair at `xlen - 2` and `xlen - 1`, multiply by 2, and divide by `data.Length / 2.0`. That puts the bin on the same scale as the loop above, which I should confirm. Odd `xlen` does not go through this branch.

Tests should cover two things. First, SDT340 data whose `10000 / m_pointsec` is larger than the spectrum: it should not throw, and `_FFTByteData` should be `_FFTData.Length * sizeof(double)` bytes. Second, an 8-sample input with a known tone: `returner[3]` should equal twice the magnitude of `output2[6]`/`output2[7]` divided by 4.0.